Database query failures are silently swallowed. When runSelect fails it returns null, and resultsTable may still hold a half-filled table. When runInsert fails it returns -1. Either way the caller can't tell a bad procedure name from missing data, and the actual SQL error is lost. runUpdate already surfaces failures. I want runSelect and runInsert to behave consistently with it, so callers see the real exception and never pick up a stale or partial results table.

Right now runSelect fills a fresh DataTable that is already assigned to resultsTable. Both catch blocks, one for SqlException and one for generic Exception, just return null. A caller who checks resultsTable after a failure can therefore still see the partly filled table, which is exactly what the doc comment admits. runInsert swallows everything the same way and returns -1. The sentinel values hide the cause, and -1 could in principle collide with what ExecuteNonQuery itself reports.

I'll keep the existing catch structure and change each handler. In runSelect it nulls resultsTable and then uses a bare throw, which preserves the stack trace. In runInsert it simply rethrows. Removing the catches outright would also propagate the errors, but runSelect needs the reset of resultsTable, and keeping the handlers makes that explicit. The finally blocks still close the connection and call cleanUp, so queued parameters are cleared even when an exception escapes. The runInsert guard on parameter count keeps its own "Query is missing required parameters!" exception. The doc comments for runSelect, runInsert and runUpdate need rewording: runUpdate's "but a failure is rethrown" no longer distinguishes it.

The tests should expect SqlException for an unknown procedure and for an insert that lacks required fields. After a failing select they should still find a zero parameter count and a closed connection. Callers elsewhere that check for null or -1 probably need a look.